When the server sends the guild "position changed" message (102207), the client ignores it and only logs a warning. If the player's own position changes, nothing updates. The open member list also keeps showing stale positions and buttons. The client should apply the new position and refresh the guild member view as soon as the message arrives.

Right now the handler for 102207 only calls HKDebug.Warring and never reads the packet. So the player's guild role never changes locally, and the member rows in HKGuildDetailsWindow keep the old positions. The action buttons on those rows depend on both the viewer's place and the member's place, so they go wrong too. The sibling handlers for 102202 through 102210 are being filled in the same way. I'll follow their pattern: read fields with HKNetWorkMessageBack, then push the data into whichever window is open.

The payload is probably the member's id as an int followed by the new place as a byte, which matches the other handlers' conventions. If the id equals HKSpriteManager.heroId, I update the cached role through HKGuildNetData.ChangePlace. Then, but only if the GuildManageWindow exists, is active, and its details panel is active, I hide guildChangeTipsObj and call OnChangeListPlaceBack(heroId, place). I do this instead of patching a single row, because a change to my own place changes every row's buttons.

A test should cover three cases: a change to my own place updating HKGuildNetData, a change to another member refreshing the list, and a closed window causing no null access.